The three spawn routines for the flying pieces set `Velocity` and `RotationVelo` with long lines. Every random term is wrapped in an explicit float cast and an extra pair of parentheses. The lines are hard to scan and hard to compare with the comments above them, which describe the speed ranges. I'd like these lines tidied so the arithmetic reads plainly. The spawned pieces must behave exactly as they do now: the same speeds, the same spin, and the same random sequence. This is a readability cleanup, not a tuning change.

Each spawn method builds a `Vector3` for `Velocity` and another for `RotationVelo`. It does this by taking `rand.Next(...)`, casting it to float, dividing by `Divider`, and wrapping the whole term in parentheses. There are six terms per method across three methods. That is a lot of noise around a simple idea: a random integer scaled down by a divider. The comments above these lines do the real explaining, such as 399/15000 being about 0.027, or 199/5000 being about 0.04. The code should be as easy to check against them as possible.

The casts are redundant only if `Divider` is a float. In the third method it plainly is, declared as `5000f`. For the first two methods I need to confirm that `Divider` is also a float, probably a local set to 15000 and 25000 given the comments. If either were an int, dropping the cast would turn the division into integer division, and almost every speed would collapse to zero. That check comes before anything else. Given a float divisor, C# converts the int operand implicitly to float before dividing. That is exactly what the explicit cast does now. The operands here are small integers, between -100 and 399, so they convert to float exactly. The resulting values are bit-for-bit the same.

I considered going further. The repeated pattern of three random components over a divider suggests a small helper that returns a random vector. I'm not doing that here. It would add a new member and restructure three methods. It could also subtly change the order in which `rand.Next` is called if the helper were written carelessly, and that order determines the whole random stream for every later piece. Removing the casts and the outer parentheses keeps every call in its current position and argument order. The change stays purely cosmetic.

Nothing else needs to change. The surrounding statements (`PRS.Rotation`, `LifeTime`, `InUse`, `HitTable`) stay as they are. The comments stay accurate, because the ranges they describe come from the unchanged `rand.Next` bounds and dividers. The `(float)rand.NextDouble()` casts on `PRS.Rotation` are a different matter and are not redundant. `NextDouble` returns a double, and `MathHelper.TwoPi` is a float, so the product would be a double and would not fit a `Vector3` component without the cast. I'm leaving those alone.

A test should create a `Random` with a fixed seed and run each of the three spawn methods. It should record `Velocity` and `RotationVelo`, then assert that they match values recorded from the current code with the same seed. That pins down both the arithmetic and the order in which random numbers are drawn. A simple range check would also be worthwhile. For example, the third method's upward speed should stay within 0 to 199/5000, which guards against the integer-division mistake if any divider's type ever changes.